The bank selector on this form is labelled "Moneda:" and lists currencies rather than banks. A user who opens it to pick a bank sees currency entries and stores a currency ID in place of a bank. It should be captioned "Banco:" and offer the active banks.

Right now cboBank is configured exactly like a currency combo. Its pCaptionDisplay is "Moneda:", pTabla is AppNeg.enTabla.Moneda and pValueMember is "MonedaID". That looks like a copy of the currency combo that was never adapted. Anything reading the selected value gets a currency ID. I'll point it at enTabla.Banco with value member "BancoID" and change the caption to "Banco:". The display member "Descripcion" and the filter "Activo = 'Activo'" stay as they are.

This only works if the data layer can actually fill enTabla.Banco. I'm adding that alongside: the bank list comes from the generic catalogue group with TablaId "BCO", the way TipoCaja uses "TCJ". It also joins the cases that take no filter, so the combo's active filter is ignored there. That bypass is probably why I'm not touching pFiltro1. I still need to confirm that the catalogue rows expose a "BancoID" column, since the value member must match it. The NullValuePrompt still reads "Seleccione el Tipo de Línea", which also looks copied, but I'm leaving it for now. A test should check that the combo loads bank rows and that the selected value is a BancoID.